The options argument of AddSourceFolders goes by a different enum name at each layer. This command handler passes AddMode.Default, the writer interface speaks of FolderAddOptions, and other overrides use yet other names. Adding sources from the command handler (existing items, new items, dropped files) should use the one options enum and default value that the CMake edit manager's signature now declares. The aim is for every caller and override to agree and compile against the same type.

In three places this handler calls Project.Matcher.AddSourceFolders(Target, entries, batch, SourceFolder, AddMode.Default). The first builds the entries from added files and wraps the call in an optional change-notification suppression. The second creates a new item file, adds it, then opens the document. The third handles dropped or pasted files. In each case the batch is a ChangeBatch created in a using block. The edit manager's virtual AddSourceFolders now takes a ChangeBatch and a SourceAdditionOptions. The writer interface and the embedded editor override are being aligned to the same types, so AddMode no longer matches the parameter type. I am replacing each AddMode.Default with SourceAdditionOptions.Default and leaving the surrounding suppression, batch and document-opening logic alone.

One detail needs care. CMakeEditManager's own default for the options parameter is SourceAdditionOptions.None, while the interface and the embedded override default to SourceAdditionOptions.Default. Because these calls pass Default explicitly, the mismatch doesn't affect them. I still want to check that the old AddMode.Default carried the same meaning as SourceAdditionOptions.Default, probably including whatever governs header discovery. A good test adds a folder through each of the three command paths and checks that the target's source list receives the files and skips any already listed.